The static settings class that lesson ads, paywall, shop, missions, scoring and menu sounds all depend on has an unclear, meaningless name. Every call site that reads development mode, the stored lesson number, the last clicked mission or the sound effect volume is hard to read and hard to search. The class should have a clear, descriptive name that says it holds the app's persisted settings, with every caller updated. Behaviour must not change: the same values are read and written, and the same events fire.

Today `LessonAdsModel` uses `OQDIbYB` in six places. It subscribes to `OQDIbYB.OnDevelopmentModeChanged` in its constructor and removes the handler in `Dispose`. When the lesson index is set, it clamps the index to the lesson range and raises `OQDIbYB.CurrentLessonNumber` only if the stored number is lower. When advancing, it increments the stored number only while it is below 2147483646. None of this is wrong. The problem is that the name `OQDIbYB` says nothing, and the same class is used in `AdLessonsManager`, `LessonAdSystem`, `HardPaywallMenuPage`, `ShopItem`, `ScoresHelper`, `MenuSounds`, `MissionMenuPage`, `DailyLessonTaskRepository` and `AdContent`.

I am renaming the class itself to `PrivarenSettings` and pointing every reference at it. I considered keeping the old class and adding a thin forwarding wrapper with a readable name. That would leave two names for one thing, and old references would keep spreading. A straight rename keeps a single source of truth. The rename has to land across all callers at once, or the build breaks. Other unclear helpers, such as `MBNPBZe` in `AdContent`, probably get the same treatment in the same batch.

The subtle spot is the event pairing. `Dispose` removes the handler with an explicit `new System.Action<bool>(...)`, while the constructor adds it with a method group. Both must name the same static event after the rename, or a disposed model stays reachable and keeps reacting to development-mode toggles.

Tests should check four things:
- Disposing the model stops `OnDevelopmentModeChanged` from reaching it.
- Setting a lower lesson index never lowers `CurrentLessonNumber`.
- An out-of-range index is still clamped.
- The increment still stops at the 2147483646 cap, so it cannot overflow.